The editor font-size setup in the user controls uses unclear local names such as nDblFont, nFont, tmpFontSize, richTextBox1, element2, dDouble and cnt1, and one Visual Basic tagger is named as if it were C#. I want these renamed to say what they hold, consistently across the controls, so the code is easier to read and maintain. Behaviour must not change.

In this control, the VBA code editor setup reads RegEdit.GetEditorFontSize() and truncates it into nDblFont. It converts that to an int, adds one point through the "- 9 + 10" arithmetic into nFont, and applies nFont to both a throwaway System.Drawing.Font and the SyntaxEditorElement's EditorFontSize. The names say nothing about what they hold. The sibling controls repeat the same computation under tmpFontSize/FontSize, dDouble, element2 and richTextBox1, and a csharpTagger variable actually holds a VisualBasicTagger. So I'm renaming to editorFontSize and fontSize here, and to matching names elsewhere.

This is a pure rename. I am deliberately not folding the duplicated arithmetic into a helper or dropping the odd "- 9 + 10" and string round-trips, because that would be a behaviour review and not a naming cleanup. The existing comment, which says a size of 10 becomes 11, stays accurate. The only risk is a missed reference or a name clash within a scope, so I'll check that each renamed identifier is unique in its method and that the build passes. A test could pin down the resulting EditorFontSize for a given stored value, for example 10 giving 11, which should hold both before and after the rename.